When a CNC that was being polled drops off the network, the service clears its connection state without reporting anything. The loss should produce one error report (with the -16 description), not repeat while the machine stays down, and normal polling should resume once the CNC returns.

Today, when GetMode returns -1, Loop sets isConnected to false and returns, so the next Loop call retries Connect. The code in Connect's failure path reports through ChatterAPI.sendData and then clears isConnected. Because the flag is already false by the time Connect runs, that failure is probably treated as "was never connected" and is not reported. So a lost CNC looks silent. Rather than adding a second reporting path in Loop, I call Connect directly on -1 while isConnected is still true. A failure there is then reported once and clears the flag. Later retries fail quietly until the CNC answers again.

I also update the comments on both sides to match. The test connects machine 13 and reads the first batch. It then removes the CNC and expects exactly "6=True 7=" plus ErrorDescriptions[-16], then nothing within 3500 ms. Finally it restores the CNC and expects "21=900", which proves polling resumes.